The wavemaker command builder writes every packet header as bare hex numbers: 0x11 and 0xEF, then a function code from 0x00 to 0x04. Each number is wrapped in a needless runtime conversion to short. Nothing says what these bytes mean except one comment, so a wrong byte in one branch is easy to miss, and the protocol values are repeated in every branch. The header and function codes should be written by meaning, using the protocol names the project already keeps. The padding should be plain literals. Every packet must keep exactly the same bytes on the wire.

Each branch of the wavemaker command parser (Gain, PercentLoad, the loop-control branch, Start when the argument is "1", and Reset) builds a new CommandStructure with an eight-element short array. It fills Data[0] and Data[1] with 0x11 and 0xEF and Data[2] with a function code. It puts jointNumberShort in Data[3], a value or a fixed byte in Data[4] and Data[5], and 0xFF padding in the remaining slots. Every fixed byte goes through Convert.ToInt16 on an int literal, which turns a compile-time constant into a method call and adds noise. The only guide to what the codes mean is the comment listing LoopControl 0, PercentLoad 1, Gain 2, Start 3, Reset 4.

The problem is readability and one source of truth, not behaviour. The header pair and the five function codes are protocol values. They should be named once and referred to by name, so a branch reads as "wavemaker category, loop command, gain" and not as three hex numbers. I plan to use the constants on Command: WAVEMAKER_CATEGORY, WAVEMAKER_LOOP_COMMAND, and WAVEMAKER_GAIN, WAVEMAKER_PERCENT_LOAD, WAVEMAKER_OPEN_CLOSED_LOOP, WAVEMAKER_START_ENGINE and WAVEMAKER_RESET_MODEL. I still need to check that they exist there with the values 0x11, 0xEF, 0x02, 0x01, 0x00, 0x03 and 0x04. I also need to check that their type assigns to a short element without a cast. Const ints in range or bytes would work, but a non-const int field would not compile. If they differ anywhere, the packets change, and that is exactly what must not happen.

I am not introducing a local helper that builds the common header, though the repeated blocks invite one. Keeping each branch's eight assignments in place makes this a pure renaming, with every slot still visible in the order the device reads it. A builder can come later once the constants are settled. I am also not naming the padding bytes. 0xFF and 0x00 as filler are clear enough as literals. They fit in a short as constants, so plain assignment works and the Convert.ToInt16 calls can go.

Some details must survive unchanged. The loop-control branch pads Data[5] with 0x00 rather than 0xFF, and its comment says so. That must stay 0x00. Start and Reset put 0x00 in Data[4]. Gain still uses MSByte and LSByte in Data[4] and Data[5]. PercentLoad and loop control still pass cmds[2] through Convert.ToInt16. That conversion is real parsing, not a constant, so it keeps throwing FormatException for non-numeric text and OverflowException outside the short range. The Start branch still only builds a packet when cmds[2] is "1".

Nothing outside this file needs to change if the constants already exist with matching values. If some are missing from Command, they would have to be added there. The comment describing the function codes still matches and can stay.

A test should pin the full eight-short array for each command type against the literal bytes the old code produced, with a fixed joint number: Gain with a known MS/LS split, PercentLoad and loop control with a small numeric argument, Start with "1", and Reset. It should check in particular the 0x00 in Data[5] for loop control and the 0xFF padding elsewhere. Separate cases should confirm that non-numeric and out-of-range values for PercentLoad still raise the same exceptions.